The "can't place object" message helper in the farm's object-placement code takes the game object as an argument, but the message never depends on it. Callers should be able to show the message without supplying an object, so the signature matches what it actually uses.

In the placement flow, showMessageAboutCantPlaceObject is called with the dragged object go in three places. The first is when field.canPlaceObject(go, false) fails, right before returning. The second is the else branch after the tutorial arrow logic, just before the blockedByTutorialArrow check. The third is the else branch where a move can't be finished, instead of calling onFinishObjectMove and RevealAllObjects. From what I understand of the helper, the message it shows is generic and does not read the object, so the parameter is dead weight and suggests an object-specific message that isn't there. I still need to confirm this in the helper's body.

I'm dropping the parameter and changing all three call sites to call it with no arguments. Control flow around each call, including the early return and the tutorial check, stays the same. The helper's own definition has to lose the parameter too, and I should search the project for any other callers so nothing is left passing an argument. A test only needs to confirm the same message still appears in each of the three failure paths.